The RINEX writers produce files that other tools cannot read when the program runs on a machine whose regional settings use a comma as the decimal separator. Examples are German, French and Russian Windows. The approximate position, antenna deltas, interval, first/last observation times, epoch event lines and navigation ionospheric coefficients then come out as "1234567,8000" instead of "1234567.8000". RINEX is a fixed-format, period-decimal standard, so the output must be identical no matter what culture the user's system is set to. Please make every numeric field the writers emit culture-independent.

Right now every numeric field in the header and event-record code is formatted with the current thread culture. The coordinates use calls like `info.X.ToString("#0.0000")`, `header.approxPosX.ToString("#0.0000")` and `header.deltaH.ToString("#0.0000")`. The interval uses `header.dataInterval.ToString("#0.000")`. The epoch lines use `string.Format("> {0,4} {1,2:00} ... {5,11:F7}", ...)` and the TIME OF FIRST OBS line uses `string.Format("{0,6}...{5,13:F7}     ", ...)`. In the navigation writer the ionospheric coefficients go through `ToString("e4")`. Under a culture such as de-DE the decimal separator is a comma, so "1.5000" becomes "1,5000". RINEX readers expect Fortran-style fields with a period, so they reject or misparse the file. Neither the width nor the column alignment changes. Only the separator character does, which is exactly why the problem is easy to miss on an en-US development machine.

The cause is plain: the formatting API defaults to CurrentCulture. I see two ways to fix it. One is to set `Thread.CurrentThread.CurrentCulture` to invariant somewhere at startup or around the write calls. The other is to pass `CultureInfo.InvariantCulture` explicitly at each formatting site. Setting the thread culture is a global side effect. It would also change how the UI shows numbers to the user. It is fragile too, because any writer called from another thread or a library context silently falls back to the local culture again. Passing the provider explicitly is verbose, but it is local and obvious, and it keeps working wherever the method is called from. So I'll add `using System.Globalization;` and give each `ToString` and `string.Format` the invariant culture.

Some fields need a careful look. The integer fields in the epoch and first-obs lines, meaning year, month, day and the `{1,2:00}` style ones, have no separator. They would be fine anyway, but the provider applies to the whole format call, so the seconds field `{5,11:F7}` / `{5,13:F7}` gets fixed along with them. The "e4" exponent strings in the navigation header are then post-processed with `.Replace("e+0", "D+").Replace("e-0", "D-")`. With invariant culture the mantissa carries a period, and the exponent text keeps the "e+0"/"e-0" pattern those replacements look for. Probably other cultures' exponent or negative-sign symbols could also differ, which is another reason invariant is the right choice there. Padding via `PadLeft(14)` / `PadLeft(10)` / `PadLeft(13)` is unaffected, since the string length stays the same.

The problem isn't confined to this file. The same header-writing pattern is duplicated across several writers: the two other observation writers, with their APPROX POSITION XYZ, ANTENNA: DELTA H/E/N, INTERVAL, TIME OF FIRST OBS and TIME OF LAST OBS lines, plus the navigation writer's IONOSPHERIC CORR lines. All of them need the same treatment, or the fix is only partial. I should also search the rest of the project for `ToString("` and `string.Format(` calls that emit observation values, the ones still to check across the observation and navigation writers, and for any `double.Parse` in the readers. Those would have the mirror-image problem when reading files back, and they still need a look.

In this file the fix covers both the static-then-kinematic block (event flags 3 and 2) and its near-duplicate later in the file. It also covers the main header writer, so no path is left on the local culture.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and write a header with known values. For example, X = 1234567.8 should yield "  1234567.8000", an interval of 1 should yield "     1.000", and a first-obs second of 27.5 should yield "27.5000000". The test should assert that the lines match the invariant output byte for byte and that the labels still start at column 61. A similar check on the GPSA line should confirm that the D-exponent replacement still fires.